Several identifiers in the module are misspelled, including the manufacturer-ID constant on the main form and the service method that fetches clinicians. A few helpers and parameters elsewhere in the services and utilities have the same problem. The misspellings make the code harder to search and read. They should be corrected everywhere without changing any behaviour.

The main form declares MANUFACTUER_ID and calls SHServices.getClincians from loadCliniciansSH. The service side defines getClincians as a plain pass-through to IxmeTiaDataService.executeClinicianSearch. Other files have similar slips: the getPatients parameter pIsNoahSynch, a local array called matchs, the two addSpeeechWRPoint overloads and the single addSpeeechWRFPoint method. None of these affect runtime behaviour. They only hurt searchability and readability. I'll rename each one in place and update its call sites in the same pass, rather than add correctly spelled aliases next to the old names, because aliases would keep the typos alive.

The risk is references I miss. getClinicians is public static, and MANUFACTURER_ID is a public const on frmMain. I need to search the whole project for the old spellings, including any reflection or string-based lookups, which would probably be rare here. The compiler will catch ordinary missed references. A build is the main check. No behavioural test is needed beyond confirming that clinician loading and patient search still work.